After an archive is processed, the song loader keeps the source archive file locked. That happens on success and also when processing stops early because an entry is encrypted. Until the handle is finalized, users cannot delete, move or re-download the archive. The archive file should be released as soon as processing ends, whatever the outcome, and tests should catch any regression.

The extraction code gets an IArchive from SharpCompress's ArchiveFactory.Open(this.FileName) and iterates its entries. For each entry it either bails out on IsEncrypted, setting Status to Error and the localized error message, or writes non-directory entries to tempPath. The archive object is never disposed, so the underlying file stream stays open. The early return on an encrypted entry makes this worse, because no cleanup can follow it. Wrapping the archive in a using block closes the file on normal completion, on the encrypted-entry return, and on any exception from WriteToDirectory. The alternative would be an explicit Dispose before the return and at the end, but that misses exception paths and duplicates code. The comment about partially extracted files staying in the temp folder still holds, since that concerns the extracted output and not the source archive.

To pin this down, the tests should show that the archive can be opened exclusively after Process returns. Opening it with FileShare.None and ReadWrite fails if any handle is still open. I'll add that check at the end of the pack-sorting test, which covers the success path, and after the encrypted-archive assertion, which covers the early return. The sorting test needs the zip path kept in a local variable instead of being passed inline to Process. On platforms with advisory locking this check may be weaker, but on Windows it catches the leak.